The connectivity tests build their own Instance, XmlSource and ConnectivityService by hand and only copy part of what the backend's etc/spring.xml sets up. The backend's MessageProcessorFactory is not used, so the tests run message handling that differs from what the shipped backend does, and they can pass while production behaves differently. The test harness should use the backend's real spring.xml wiring, pointed only at a startup file in a temp folder. The test expectations, such as workflow names, should then match what the real backend produces, so the tests guard the configuration users actually run.

Today ConnectivityRig calls new on an XmlSource, a ConnectivityService and an Instance. It finds the repository by walking up from the base directory until it sees labM.slnx, and points ProtocolDirectory and each XmlFileProtocolLoader's TranslationDirectory at the backend's etc folder. In Start it wires Instance.WorkflowSource, gives it a SimpleWorkflowExecutor, sets Service.ConnectionSource, registers the service and calls Instance.start(). This copies the spring.xml wiring by hand. The copy is incomplete: the ConnectivityService never gets the backend's MessageProcessorFactory, so messages in the tests go through a different processing path than in the shipped backend. Any later change to spring.xml would also be missed without anyone noticing.

The fix I want is to stop copying and load the real thing. I'll create a Spring XmlApplicationContext on "etc\spring.xml" and pull "instance", "xmlSource" and "connectivityService" out of it. The context keeps the protocol and translation folders, the executor and the processor factory exactly as the backend defines them. That makes RepoRoot and BackendEtc unnecessary. Rebuilding the context by hand with the missing factory would fix today's gap but would drift again. The relative path only resolves if the current directory is the test output folder, so I set Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory before loading. I still need to check that the project copies spring.xml and the protocol and translation files into the output's etc folder.

Once the context exists, its objects are probably already running against whatever startup configuration spring.xml names. So Start can't just call Instance.start(). It writes the temp startup file, swaps Source.ConfigFiles to it and adds the test workflows. Then it does what WorkflowStepRefreshConnections does: it refreshes the workflow manager's workflows (the method is spelled refrehsWorkflows), calls requestStopAllConnections, refreshConnections and startAllConnections. The rig then follows the backend's own reconfiguration path instead of a separate startup path that only tests use. Dispose keeps calling Instance.stop() and also disposes the context so Spring-held resources are released before the temp folder is removed.

Changing the process's current directory is global state. So is a Spring context that may register things process-wide. The test class therefore moves from the "connectivity" collection to a "global state" collection, so xUnit serialises it with any other tests that touch the same process-wide settings. I should check that such a collection definition exists or is shared with those tests, and that the "connectivity" name isn't still used elsewhere on its own.

With the real MessageProcessorFactory in place, record status notifications probably come out under workflow names prefixed with the lowercase sender ID, not the bare "recordstatusnotification". The two tests that wait on status notifications need to register "dl1.recordstatusnotification" and "an1.recordstatusnotification" to match the connections they use. This is what the shipped backend emits, so updating the expectations is correct and not a workaround.

The tests should pin down end-to-end behaviour under the real wiring. An order arriving over the server socket reaches the "order" workflow. Sending to AN1 over the file-and-ASTM setup connects and delivers. Each status notification reaches the sender-prefixed workflow. Running the rig several times in one process has to work: each instance creates a fresh context, refreshes and restarts connections, and stops and disposes cleanly, without leftover listeners on reused ports.